The upload helpers in SystemSettings.BLL (UploadFile and both UploadFileChunks overloads) open the local file but do not reliably release it. The handle stays open when the web service reports a failure, when an exception is thrown, or on other early returns. The file then stays locked, and the user cannot retry the upload, move the file, or delete it until the process lets go of it. Each helper should always release the local file before it returns, whether the upload succeeds, the server rejects it, or an error occurs. What it returns to callers should not change.

Each of the three upload methods declares its FileStream inside the try block with FileMode.Open. It reads the length, then calls oaWS.CreateBlankFile or oaWS.CreatePhysicalPathBlankFile. In the chunked versions it then loops, sending pieces and checking each result against "SUC". When a result is not "SUC" the method returns the server string straight away, and the stream is never closed. The catch block returns ex.Message, and it cannot reach the stream because the variable is scoped to the try. So every failure path leaks an open handle on the user's file, and probably the file stays locked until finalization.

The plan is to declare fs as null before the try and assign it inside. Then the catch can do a guarded close, and each early "not SUC" return closes the stream before returning. A using block or a finally would be tidier. But the methods already mix returns from several places with a catch that turns exceptions into message strings, and I want to keep the return values exactly as they are. Adding explicit closes at each exit is the smallest change that keeps that shape. I do need to check whether the normal success path already closes fs, since that part of the body is not being touched; if it does not, it needs a close as well.

There are edge cases. The FileStream constructor itself can throw, for example when the file is missing or locked, and then fs is still null, so the close in the catch must check for null. An exception thrown partway through the chunk loop leaves fs non-null, and the catch must close it. If an exception comes after a close that has already run on the success path, calling Close a second time is harmless because FileStream allows it.

A test should check that after each kind of exit the local file can be opened exclusively again. The exits to cover are a failure on the first blank-file call, a failure on a mid-loop chunk submit, an exception during reading, and a missing file. The test should also confirm the returned string is still the server result or the exception message.